The code that pulls mapped drive letters out of net use output takes a roundabout route. It parses a one-character string to get the colon separator, and it builds a one-character substring only to read its first character. This makes a simple parse harder to read. I want the same drive letters found, with the code written directly.

The method splits the output of GetNetUse on every colon. It treats any piece whose last space sits just before its final character as the text before a drive colon, and adds that last character as a DriveLetter. Two spots are wordier than they need to be. The separator comes from char.Parse(":") instead of a char literal. The letter comes from Substring(s.Length - 1)[0] instead of indexing the string. Neither causes wrong results; they just hide what is going on. Other files in this cleanup also get renames and clearer wording.

I'll use the ':' literal and s[s.Length - 1]. Both give the same character as before. The LastIndexOf check and the loop stay as they are, so an empty piece still fails the check before any indexing happens. A test should feed in sample net use text with a few mapped drives and confirm the same letters come back.